When the nameplate label is printed under Mono, the printout comes out wrong. The frame is drawn where it should be, but the product name, serial number, production date, supply voltage and rated current are not placed inside it as the millimetre layout intends. The label should print with all the text sitting inside the 90×40 mm frame, the same way it was designed, so the nameplates are usable.

Right now the PrintPage handler sets PageUnit to Millimeter and draws everything in mm. The rectangle goes from 5,5 and is 90 by 40. The text lines start at x 8 and run down from y 8 to 35. Under Mono, text is positioned in points no matter what PageUnit is, while the rectangle follows millimetres. So the text coordinates are read as points and land far from where they should. The simplest reliable fix is to draw the whole page in points, since Mono already treats text that way. I set PageUnit to Point and convert each millimetre value by 72/25.4. The coordinates keep their mm meaning, and the rectangle and text end up in the same space again.

I could try to work out Mono's scaling separately for text. That would split the drawing into two coordinate systems and would break on .NET, where text does honour the page unit. Drawing everything in points works the same on both platforms. The report pager probably has the same problem. It should also switch to points and scale MarginBounds, which is in hundredths of an inch, by 0.72. That means the MeasureString width needs an int cast. A test should print a nameplate to the PDF queue and check that the extracted text contains the serial number and the field labels. A position check would be stronger, if pdftotext's layout allows it.